The boiler puzzle needs two fixes. First, it still compares against the difficulty enum nested inside the difficulty manager, but difficulty is now a standalone enum used across puzzles, so the boiler should use that one. Second, when the keypad's solution is taken over for the valves, the boiler keeps a reference to the keypad's own array. A keypad solution longer than four digits also stays in place even after the crossover is turned off. The boiler should hold its own valve solution, never longer than four entries, and it must not be able to alter the keypad's data.

The boiler checks whether its difficulty is not Easy in two places in the start logic, and whether it is Easy in the branch that hides the sand glass. All three compare against DifficultyManager.DifficultyLevel.Easy. Difficulty is now the global DifficultyType (Easy, Medium, Hard), so each comparison has to move to DifficultyType.Easy. The logic stays the same. Other puzzles and the difficulty settings classes probably need the same switch, and that still needs a look.

The keypad handoff happens in two places: the PuzzleKeypadSolutionFound callback, and the branch that reads pKeypadScr.GetCurrentSolution() when solutionFound is set. Both assign the incoming array straight to valvesSolutionValues and only then check whether its Length exceeds 4. That causes two problems. The boiler probably aliases the keypad's internal array, so anything that writes into valvesSolutionValues would corrupt the keypad's solution. And in the oversized case, enableCrossPuzzleWithKeypad is set to false while valvesSolutionValues still holds an array longer than the four valves. Code that assumes four entries could then misbehave.

I could copy only the first four digits, but the code already gives up on the crossover when the solution is too long, so a truncated copy would be a half-linked solution with no purpose. Instead, I give the boiler a fresh int[4] when the keypad solution is longer than 4, and a Clone of the keypad array otherwise. The length check then reads the incoming array, so the log message and the flag behave as before. A solution shorter than four is still cloned at its own length. I leave that as it is.

A test should check three things. A five-digit solution leaves valvesSolutionValues at length four and turns the crossover off. A four-digit solution is equal to the keypad's array but is not the same object. Changing one of the two arrays does not change the other.